In getMatchingCharacter, the locals named `before` and `after` say nothing about what they hold: a prefab name and the instantiated character object. The method is hard to read and maintain. I want descriptive names there, with behavior unchanged.

Right now getMatchingCharacter looks up a prefab name for the characterID through ManagedAssetNames.getCharacterPrefabName and stores it in `before`. It fetches the asset, instantiates it into `after`, parents it to this transform, applies the per-ID position adjustment from the switch, and returns it, or returns null when the name is empty. The names `before` and `after` read like leftovers from some transformation and hide that one is a string key and the other is the spawned GameObject. `source` is already clear, so I'm keeping it.

I'll rename `before` to prefabName and `after` to characterObj. These are purely local renames, so there are no callers to update and the null-return path, the parenting and the switch cases stay the same. I'm doing the same kind of cleanup in the explosion spawn in pveCharacterHp and in the BuffManager spawn method, where `temp` and `r` get meaningful names. A quick check that character spawning and positioning still behave as before is enough. No new test logic is needed beyond compilation and existing behavior.